The program's sources now have to build inside a new xUnit test project that drives the real windows, such as the folder edit window, the view and the backup window. There, the bare name `Path` in these GUI files is probably no longer unambiguous. Every file should compile in both builds, and folder handling should behave exactly as before.

`DirEditWindow` uses the bare name `Path` in four places. `LevelUp_Clicked` starts one level up with `Path.GetDirectoryName(lastPath)`. `Move_Clicked` and `Rename_Clicked` build the renamed path as the parent folder plus "/" plus `folder.Text`. `Update` fills `folder` with `Path.GetFileName`. In the test build these files are compiled with extra references, probably alongside a GTK/Cairo namespace that also has a type called `Path`. That would make the simple name ambiguous or resolve to the wrong type. I still need to confirm exactly which `using` or reference causes the clash.

I could add a using alias per file or remove a `using` directive. Fully qualifying the calls as `System.IO.Path` is explicit, is local to each call, and cannot change meaning if more namespaces get imported later. The same treatment applies to `View` and to `ImageForm`'s `DirectorySeparatorChar`.

Behaviour must not change. That includes the existing case where `lastPath` is a root and `GetDirectoryName` returns null. The rename-before-move logic in `Move_Clicked` also stays as it is.

Tests should pin down that Level up lands on the parent folder, that Rename produces the parent plus the new name, and that Move with unsaved edits in the entry renames first.